The contact list screen picks its regional database from the first letter of the logged-in member ID: G, S and X each go to their own database and pass the member ID, and any other prefix uses the default query. This logic is written out twice, once for paging and once for sorting a column. The two copies must always agree, so adding or changing a region means editing both and risking drift. I want a single place that decides where the contact list is loaded from. Paging and sorting should keep behaving exactly as they do now.

Right now `showInfoByPage` and the column-sort handler each build their query parameters on `objQueryInsert`, then run the same switch on `Settings.Default.UserID.Substring(0, 1)`. For "G", "S" and "X" the switch sets `ReporterList.MemberID` to the member ID and `ReporterList.DataBase` to `budgetnew10GZ`, `budgetnew10SH` or `budgetnew10XFY`, then calls `objDB.getReporterListAllInfoClient`. Any other prefix calls `objDB.getReporterListAllInfo` with no member filter. The two copies match in logic. They differ only in small ways: the paging copy has an explanatory comment and starts `dt` as `new DataTable()`, while the sort copy declares `dt` without initializing it and relies on every switch branch assigning it.

The problem is duplication, not wrong output. The region-to-database mapping is a business rule, and it lives in two switch statements that a maintainer has to keep in sync by hand. If someone adds a new region prefix or renames a database in one place and misses the other, paging and sorting would quietly read from different databases. That bug would be hard to notice from the UI.

I'll move the switch into one private method on the same class. It takes the `NameValueCollection`, applies the same `Set` calls, and returns the `DataTable`. Both call sites then become a single line. I'll keep the signature taking the collection rather than returning only a database name. That way the MemberID/DataBase setting and the choice between the `Client` and non-client `objDB` calls stay together, because those two decisions are coupled. A lookup dictionary from prefix to database name is tempting. But the default case calls a different method and sets no parameters, so a plain switch states that asymmetry more clearly. I'll move the explanatory comment from the paging copy into the method's doc comment so the rule is documented once.

The helper must keep one side effect: it mutates the collection passed in. Today the regional branches add `MemberID` and `DataBase` to `objQueryInsert` before the query, and the default branch leaves them untouched. The helper has to do exactly the same, using `Set` so that a repeated call overwrites rather than appends. Otherwise the collection could hold stale values from an earlier call. Both callers set sort and paging keys before the switch, so calling the helper at the same point preserves ordering. The prefix is still read from `Settings.Default.UserID` on each call rather than cached, so a change of user between calls behaves as it does today. An empty UserID would make `Substring(0, 1)` throw in the helper just as it does in both places now. I'm not changing that here.

Nothing outside this class needs to change. `objDB`'s methods keep their current signatures and arguments. In the callers, the `DataTable dt` declarations become initialized from the helper's return value. Whatever follows in each caller stays as it is: in paging, clearing `DGClientList.Controls` and rebinding; in sorting, clearing columns and calling `setDGStyle`. I should double-check that no other method in the file carries a third copy of this switch. If one does, it should use the helper too.

For tests, the important thing to pin down is that the helper routes correctly. With a UserID starting with "G", "S" or "X", the collection afterwards should hold that member ID and the matching database name, and the `Client` query should be the one invoked. With any other first letter, neither key should be set, and the default query should run. A check that paging and sorting produce the same parameters for the same user would confirm that the two paths can no longer drift.